CycloneDX SBOMs saved with a leading UTF-8 byte order mark are not being recognised and parsed as CycloneDX. Both JSON and XML documents with a BOM should be detected as CycloneDX and parse to the same components as without it, since many Windows tools write one.

Only a test file changes here, so the job is to pin down behaviour for BOM-prefixed input. I probably need to confirm that CycloneDxCodec.IsCycloneDx and CycloneDxParser.ParseSbom both cope with the three bytes 0xEF 0xBB 0xBF before the document. JSON readers over raw bytes often reject a BOM unless it is skipped, and an XML sniff that looks for a leading angle bracket or reads the root element could fail on it too. Whether detection and parsing already handle this still needs a look. The existing tests use the Json and Xml fixtures, and their components are "zlib" and "inner".

I'll write one theory over both fixtures rather than two separate facts. It prepends the BOM using a collection expression with a spread. It asserts two things. IsCycloneDx returns true. ParseSbom yields display names "zlib" then "inner" in that order. Checking order as well as presence makes sure the BOM doesn't drop or shuffle the first component.